Most of the in-game HUD does nothing when tapped. The jump button doesn't jump, the coin and gem counters don't open the purchase panel, the pause button doesn't pause, and the package screen's close image doesn't close it. Holding a hotbar slot is meant to throw its stack, but a tap selects and then cancels at once, so holding never throws anything. The boss health bar and mission hint also show from the start, when they should appear only in a dungeon or when a mission is ready. The hand should sit at eye level. Players need these controls working on touch devices.

Today the scene builder wires only a few HUD buttons: magic gain, package, mount and the hotbar entries. The jump button object, the coin and gem labels and the pause button get no UIButton, so tapping them does nothing. Each hotbar entry has a UIButton whose onClick calls hud.SetSelect(slot) and then MonoInstance<World>.instance.CancelDropItem() right away. A click only fires once the finger is released, so the drop timer that SetSelect starts on the already-held slot is cancelled in the same call. Hold-to-throw therefore can never fire. That is the real bug. The old comment describes a tap as a press plus a release, but the code collapses both into one moment.

A click can't carry the hold, so I'll swap that UIButton for UIEventListener.Get(entry).onPress. On the pressed edge it calls SetSelect(slot), and on the release edge it calls CancelDropItem. Keeping onClick and adding a timer check would still leave me blind to when the finger went down. onPress gives me both edges directly. For the slot that isn't held, the press just selects it and the release cancels a timer that never started, so a plain tap still means "select".

The other controls are plain taps, so each gets a UIButton with an onClick delegate. Jump goes to hand.player.Jump. The coin and gem labels go to hud.ShowInAppPurchaseCoin and ShowInAppPurchaseGem. Pause hides the HUD and shows GameSceneController's uiPause. The package's imgClose gets HideUIPackage. The boss health back and fore sprites and the mission hint start disabled, since they belong to a dungeon or a claimable mission. Whatever turns them on probably needs a look. The dialogs themselves, such as pause resume, the in-app panel's close and the portal's per-dungeon entry buttons, wire their own buttons in Awake in their own classes. The portal's Enter must also refuse to proceed when the dungeon's consumable items aren't in the package.

I also want the camera's local position of 1.6 set after the HandHolder and its tool objects are built, not before. The hand is created under the camera, and raising the camera last should leave the hand sitting at the eye. I should confirm how HandHolder places itself on creation, because this reorder depends on that.

Tests should drive everything through the wired delegates rather than by calling methods directly. The hotbar tests get a Press helper that invokes onPress true or false, and Click becomes a press followed by a release. The hold test picks a slot and checks two things. A one-second press, released, throws nothing even after more time passes. A 2.5-second hold throws the stack, leaving none of that item in the package and the hand holding nothing (-1). Jump should be tapped through its button in the player test. Pause should hide the HUD until resume brings it back. The close buttons and the coin and gem labels should be exercised through their onClick. The portal test should show the dragon's dungeon refusing without its items and the spider's taking ten stone, with the boss bar disabled beforehand.